Ally ships set to the convoy AI type should sail after the player's ship, but today nothing confirms that a convoy escort actually picks up the player as its target and moves toward it. I want an ally_convoy ship to take the player ship as its follow target when it becomes active, steer its navigation toward the player, and actually start moving.

SetAI chooses one of its behaviortrees according to its AI type and hands it to the ship's BehaviorTree when the object activates. The player ship puts itself into the trees' global "Player" variable (Player.SetupPlayerForAI). So a convoy escort only follows if its Follow task's target resolves to that global, and the NavMeshAgent is then driven toward it. I still need to check how SetAI wires the convoy case, including convoyVariables and speedValues, and how the Follow task reads its target. Either could leave the target empty, so the ship would stay where it is. Whatever fix turns out to be needed belongs there, not in the test setup.

The test should go through the real path rather than poke the task directly. It sets the global to a player placed 300 units ahead, fills all five tree slots with a Follow tree so the choice of slot index does not matter, attaches a NavMeshAgent, and sets the variable blocks to their defaults. It then activates the ship and checks three things. The Follow target must be the same player object. After one second the agent's destination must equal the player's position. The ship's z must fall between 4 and 6, which pins the default convoy speed as well as the direction of travel.